Once an automation script has finished, a second RunScript tag is ignored, so a script cannot be run again in the same session without restarting. A finished run should accept a new RunScript just as a fresh state does. Runs already in progress should stay protected.

Right now the RunScript case acts only when automationState equals AS_SCRIPT_NOT_STARTED. In that case it clears onEventList and moves to AS_WAITING_FOR_VERSION. In every other state the tag is dropped. Once a script reaches AS_SCRIPT_FINISHED, that state never matches, so nothing can start again. I still need to check that nothing else puts the state back to NOT_STARTED. The comment on the case already says a script cannot start in the middle of another running script. Finished is not the middle of a run, so I widen the condition to accept AS_SCRIPT_FINISHED as well as NOT_STARTED. I don't add a separate reset path to NOT_STARTED.

States inside a run, such as waiting for version, still ignore the tag and keep onEventList. A restart clears the old run's event handlers before loading the version. A test should run a script to finished, send RunScript again, and check that the state becomes AS_WAITING_FOR_VERSION with onEventList empty. It should also check that RunScript sent mid-run changes nothing.